The discounts tests only check that the Offers tab shows "there are currently no discounts in this category". Nothing checks that offers load from every page, that an opened offer shows its details, or that favouriting it keeps just that offer under favourite offers.

The existing discounts walkthrough taps "Offers" in the middle of its flow and only asserts the empty-category message. That tells us nothing about real offers. It also ties the offers check to the coupon favourites flow, whose state (for example, coupon 503 ending up as the single favourite) has nothing to do with offers. I want to drop that offers step from the coupon test and give offers their own test, starting from Start(false). It goes through "Discounts", then "Offers", and expects "Guided walk for two at one price". That entry is probably not on the first page, so finding it shows that later pages are merged into the list.

Next the test opens "Harbour Cafe" and checks for its address, "8 Quay Street, Auckland". Then it taps "Add to favourites" and switches to "Favourite offers". That view probably reloads asynchronously. So instead of asserting right away, I'll pump until "Trail Gear" (an offer that was not favourited) is gone from the screen, and pass device.Screen() as the failure message. Only then does it assert "Second coffee half price". This pins down both the filtering and the favourited content, and avoids a race with stale list content.